Tapping "add workstation" can throw while the app asks for camera permission, opens the scanner page, or shows the camera-access popup. Today nothing catches that error, so it can crash or fail silently. The failure should be handled, logged and reported to diagnostics.

Create is an async Task that awaits Methods.AskForRequiredPermissionAsync. If permission is granted, it navigates to AddWorkstationScannerPage through _navigationService. If not, it shows a confirmation popup with localized title, description and a Settings button wired to OnOpenSettings. None of these awaits is guarded. Create is probably invoked from a command bound to the UI, so an exception from the permission request, the navigation or the popup would escape where nothing observes it and could take the app down.

I'll wrap the whole body in one try/catch rather than guarding each call. Any of the three steps can fail, and the response is the same: log through _log.LogError with a clear message and pass the exception to _diagnosticService.TrackError. Both fields probably already exist on the view model; I still need to check. The success and denied paths stay as they are. A test should make the permission call or the navigation throw and check that Create completes without throwing and that TrackError receives the exception.